The deep-copy helper in PririRa.Utils writes into a single static stream, so concurrent calls to CreateDeepCopy for the same ObjectType can overwrite each other's stream. That corrupts or fails copies under parallel use. Each call should work independently and stay thread-safe.

Right now CreateDeepCopy assigns a fresh MemoryStream to the static field stream, serializes into it, rewinds it and deserializes from it. Because the field is shared by every caller of that generic ObjectType, a second thread can replace it partway through a call. The first thread then rewinds or reads a stream that holds another object, or one that is half-written. The summary comment already describes this.

The smallest fix is to declare a local Stream inside the try block, so each call owns its buffer. The rest of the body then binds to the local and no longer touches the field. I'll leave the static field in place and rewrite its comment to say that CreateDeepCopy now uses its own per-call stream. Whether anything else reads the field still needs a look. The static formatter is still shared, and I should check whether BinaryFormatter tolerates concurrent Serialize and Deserialize calls. A test should run many parallel CreateDeepCopy calls on distinct objects and check that each copy matches its own source.